The ToolBase appearance code carries redundant qualifiers that clutter it and don't match the style used elsewhere in the toolbars code. The interface list fully qualifies Infragistics.Win.IProcessMnemonic even though the namespace already resolves it. The Vista menu-item appearance path writes this.PopupItemInfo.Active. I'd like these simplified with no change in behaviour.

ToolBase lives in Infragistics.Win.UltraWinToolbars, which sits under Infragistics.Win. So a bare IProcessMnemonic in the base list should bind to Infragistics.Win.IProcessMnemonic through ordinary namespace lookup. The other entries, such as Infragistics.Win.Notifications.INotificationBadgeProvider and IToolBaseDesignerInfo, I leave as they are. Inside ResolveAppearancePhaseDefaults, the Vista branch passes this.PopupItemInfo.Active to ToolbarsManagerUtilities.ResolveVistaMenuItemAppearanceDefaults. The this. adds nothing as long as nothing in that scope shadows the name.

The only real risk is that a shorter name binds to something else. I still need to check two things. First, that nothing named IProcessMnemonic is declared in Infragistics.Win.UltraWinToolbars, because that would capture the unqualified name before lookup reaches Infragistics.Win. Second, that no local, parameter or field hides PopupItemInfo inside that method. A type that happens to share the name is fine under C#'s rules for a member and a type with the same name. I'm deliberately not rewriting the rest of the base list or touching the surrounding appearance logic. Those would be wider edits than this tidy-up needs. There is nothing new to unit test. The check is that the project builds and that existing appearance and mnemonic behaviour is unchanged, including the Vista active menu-item colours.